The InitialIncidentReportDA data-access file imports namespaces it never uses, among them CaseManagement, ContractorandVisitorReport and CPAR types, plus a medical DA namespace. This clutters the file, ties the Safety layer to unrelated modules, and hides which dependencies are real. Only the needed imports should remain.

This file in LordeFen.Infrastructure.Business.Safety.InitialIncidentReportDA imports several namespaces that nothing in it seems to use. They are LordeFen.Core.Business.Medical.CaseManagementBE, Safety.ContractorandVisitorReportBE, Safety.CPARBE, Safety.Common, and LordeFen.Infrastructure.Business.Medical.CaseManagementDA. They probably came from copy-pasting between DA classes. They create a false link from incident reporting to the medical case-management code, and they add IDE noise. I'll delete just those five. The ones the file plainly needs stay: EmployeeBE, EmployeeDA, InitialIncidentReportBE, Core.Common, SqlClient, Options, Serilog and SessionHelper. I'm also leaving Microsoft.Azure alone for now, even though I'm not sure it is used. I'm doing the same cleanup across the other DA files in the same sweep.

The risk is a type that only resolves through one of the removed namespaces, such as a shared enum or helper in Safety.Common or an extension method in CaseManagementDA. So I still need to check every type reference in the file before relying on the build. No behaviour changes. The test is a clean compile of the Infrastructure project, and the existing incident-report tests should still pass.